Levelling up or starring up a magic dragon does not reach anything outside the develop window. Heroes keep their old attributes and power, the main page's power stays at its old value, and the dragon window still shows the old level, power and global attributes after returning from the develop window. A player sees no gain until something else forces a refresh. Every dragon level or star change should update heroes, the main page and the dragon window right away.

The level-up panel refreshes itself and the parent develop window through MagicDragonDevelopWindow.View.RefreshUI, then fires only the red-point update, and the star-up panel does the same. Nothing tells the heroes that dragon props changed. The places that already try to, after adding dragons and after unlocking one, dispatch eName.OnPropUpdate with PropModelType.MagicDragon. The prop listeners probably subscribe to eName.OnUpdateProp, so even unlocks may not reach them; I need to check the listeners, and if so those two dispatches switch to OnUpdateProp. The dragon window's handler for a closed child window only re-shows mShowItem in one case. Its level, star, power and global attributes are read in OnEnable, which returning from the develop window probably does not trigger.

I'd rather reuse the existing OnUpdateProp event with the MagicDragon type after each level and star change, the way an unlock does, than add a new event or have the heroes poll the dragon model. In the dragon window, when MagicDragonDevelopWindow closes, I rerun what OnEnable does: InitInfo with the current dragon's base config, InitGlobalAttribute, and mHeadList.RefreshAllShowItem. The test plays one five-times level-up and one star-up, then checks three things. The main page's power rises after each change. On return, the dragon window shows the new level, power and attribute totals. Zhao Yun's hero window shows the higher fight value.